When the point matrix window is opened with a set of points, those points are sometimes not shown or not refreshed, and the zoom and activation logic does not run reliably when the form first appears. The handed-in points should always be displayed from the start.

Right now the form calls picGrafik.CtrlPunktmatrix1.ReInit with Punkte, the restored zoom level and the calculation mode. Whether the control reads points from the point store probably depends on its Punkte_aus_Punktspeicher_ermitteln flag. The comment I'm writing says the constructor already calls ReInit without points and consumes that flag, so the second ReInit with real points would skip reading them. The direct fix is to set the flag back to True right before that call, rather than changing how ReInit resets the flag, which other callers may depend on.

Separately, frmPunktmatrix_Activated only handles Me.Activated. I suspect that does not reliably fire, or fires too early, when the form is first shown, so I'll also hook Me.Shown. The handler then may run twice on first display. A guard flag appears to gate the activation and zoom-restore logic, but I still need to check that a second run is harmless. A test should open the form with points and confirm they appear and the restored zoom is applied.